The GridTests and FinTests constructors each repeat the same setup: show the main window, close the database list it opens, and reopen the company database. GridTests also repoints the code-list connection string. The copies can drift apart and are already starting to differ. Each test class should get this setup from one shared place.

Right now the GridTests constructor does several things in order. It shows Formas.frmMain and pumps messages with Application.DoEvents. It closes every open frmSplash, because the splash's database list closes the connection. It asserts that DAL.OpenAccessDBConnection("tests", DataFile) succeeds. Last, it rewrites Module1.ConnectienStringForCode so that everything after "Data Source =" points at kodi.vdb6 next to the test assembly. FinTests has the same steps, apart from that connection-string rewrite. I'll move all of this into one call, OpenMainWindow, probably on the CompanyDatabase base class that FinTests inherits. I need to check that GridTests uses the same base.

The shared helper has to keep the kodi.vdb6 redirect. Dropping it would silently break GridTests. Applying it for FinTests too should be harmless, but I still need to confirm that. The message catcher that FinTests keeps as a private Ziņojumi class also belongs in a shared place, as Dialogi. AlgaTests also uses a message catcher under the name Ziņojumi, so the old class goes away there too. The tests that assert on the texts in Ziņas.Teksti must still pass unchanged. They pin down whether the modal-capture behaviour survived the move.